Test files are now written straight into the system temp folder, each under its own random name. They pile up there from run to run. On Mono, the file dialogs open in the last folder used. When that folder no longer exists, they fall back to a virtual Desktop that takes no path. Test files should go into one stable folder that is cleared when a run starts.

Today `TempFile` builds a path of the form `Path.GetTempPath()` plus "igwf-", a GUID and the extension. Every test file sits loose in the shared temp directory. If files get deleted between uses, the folder a Mono file dialog remembers can disappear. The dialog then opens on its virtual Desktop, where no path can be typed, and dialog-driven tests stall. The simplest fix that also keeps runs tidy is one fixed subfolder, "igwf-tests", under the temp path. It is created once through a static readonly field and stays in place for the whole process.

When it is created, I delete every file in it and every subdirectory, recursively. That gives each run a clean start, and the folder itself never goes away. `Directory.CreateDirectory` returns the existing folder if there is one, so a rerun works either way. File names keep the GUID but drop the "igwf-" prefix, since the folder already groups them. A test should check that `TempFile` paths live under this folder and that leftovers from an earlier run are cleared.